Activating a machine over the network still uses the old machine model. The activate-machine action null-checks the result of the generic machine lookup and casts straight to an assembler. It reads power and on/off state from fields on the nexus instance and the machine definition. It also reaches through the building-controller singleton and the local player's container logic. Those paths no longer match how machines are looked up elsewhere, so the action needs to work against the shared generic machine reference. Activation, power buildup, mother-brain balancing, container release and gas particles should all behave as before.

Right now the activation handler gets a machine from NetworkLibrary.GetGenericMachineInstance and guards it with a null check. It then sets isActivated on it. It ramps nexusMachineInstance.nexusPower toward machineDefinition.maxPowerLevel by powerBuildupRate, and only the host does the ramp. For balancing it asks BrickBuildingController.singleton for the mother brain and for the machine refs of conveyor seats. It releases merged containers through Player.instance.containerLogic. For an assembler it casts to AssemblerInstance and walks its slots looking for gas. The sibling power-activation action and the filter action now go through the generic reference and its info accessors. This file is the one that still speaks the old vocabulary.

The generic reference reports whether it resolved through isValid, so the first guard becomes a validity check rather than a null comparison. I don't want a "missing" machine to slip through as a non-null handle. On/off state lives in GetCommonInfo().isOn, so both the activation write and the per-instance check in the balancing loop move there. The power value moves to GetGridInfo().transientPowerRatio. The cap and buildup rate move to GetBuilderInfo().maxPowerLevel and powerBuildupRate. The comparisons keep their shape: strictly above zero and strictly below the max before ramping with Mathf.MoveTowards. Inside the balancing loop the definition thresholds stay on the buildable's machineDefinition. Only the per-instance value read changes. The counts are still inclusive, maxPowerLevel and optimalPower each at or above the ratio.

For mother brains I'll use the static lookups on MotherBrain, GetMotherBrainForMachineRef and the radius-based GetMotherBrains overload, in place of the controller singleton. Those already take a generic reference, which is what I now have. The activation action shouldn't depend on a scene singleton anyway. The merged-container release goes through SlottedContainer's static MergedContainerPowerAction instead of the local player's container logic. That matters because this code can run on the host for someone else's container, and tying it to Player.instance was always the wrong owner. The seat check now resolves machines through NetworkLibrary.GetGenericMachineInstance instead of the controller's state-delta table. Then the on/off test uses GetCommonInfo().isOn.

The assembler branch stops casting and uses Get<AssemblerInstance>(). It iterates the input inventory's resources instead of a nullable slot array. Emptiness becomes an isEmpty check instead of a null check, and the gas test reads resourceInfo.type against ResType.Gas rather than the old item state. The particle spawn itself is unchanged.

Edge cases to keep in mind: an unresolved machine ID must return false before anything touches GetInstance(). The animator lookup stays guarded by the existing if (animate) check. The accelerator still gets its extra runs and still skips container.StartProcess(). The secondary mother-brain block must still skip the case where the nearby brain is the same one already updated. Other call sites of the old controller helpers probably need the same migration. I'll grep for remaining uses of nexusMachineInstance and BrickBuildingController.singleton.GetMotherBrainForMachineRef.

A test should activate a valid machine and check that isOn becomes true. It should check that transientPowerRatio moves toward maxPowerLevel by powerBuildupRate only on the host, and only when it starts strictly between zero and the max. An invalid ID should make the action return false. An assembler holding gas in its input inventory should spawn the emission particles, and one with only empty entries should not. A mother brain below normalized power should release merged containers whose machine is on.